Dragging items onto a ListBox that uses the drag-drop behavior can crash. When the ListBox has no adorner layer, every DragOver throws because the insertion line was never created. When no data type is configured, the dropped data is looked up with a format that usually doesn't match, so it comes back null. Drag-over and drop should keep working in both cases.

DragEnter asks AdornerLayer.GetAdornerLayer for a layer and stops early when it gets null, so _insertionAdorner is never created. DragOver then sets _insertionAdorner!.InsertionIndex anyway. The null-forgiving operator only hides the warning, so the drag fails with a NullReferenceException. The existing comment even admits this. I'll guard the assignment with a null check instead of making DragEnter supply a dummy adorner. With no layer, the right result is simply no insertion line, while the drag effects and Handled are still set as usual. I'll change the DragEnter comment to match.

On drop, when dataType is null the code calls GetData(typeof(object)). That only matches data that was stored under the "System.Object" format, so real payloads probably come back null. Instead I'll use the first format from GetFormats(), and null when there are none. Tests should cover a drag with no adorner layer not throwing, and an untyped drop getting the actual dragged object.